The TimeTableAdmin export-to-Excel test for the ΤΛ-ΣΥΝΔ row is fragile. It only scans the first sheet's first column up to row 2000, and it can pick up whatever workbook appeared most recently. I want it to find the workbook that actually holds the exported value, wherever that cell sits.

Right now the test calls a local ShownWorkbook(since) that returns one worksheet. It then loops rows 1 to 2000 in column 1 looking for "ΤΛ-ΣΥΝΔ" and checks that column 2 of that row reads "Μάθημα". This fixes the layout to column A of a single sheet with a hard row cap. It also trusts that whatever workbook showed up after `since` is the export from cmdExport2excel. If another workbook is shown in that window, or the export lands in a different column or sheet, the test fails or passes for the wrong reason.

I will use a shared RegistrationHost.ShownWorkbook that takes the expected text and returns the workbook containing it. Then I search every used cell across all worksheets and take the first whose string equals "ΤΛ-ΣΥΝΔ". I assert that the cell immediately to its right reads "Μάθημα". That keeps the existing pairing check without hardcoding positions. The helper probably needs to be written or extended in RegistrationHost, and the local ShownWorkbook may become unused. If nothing matches, First throws, so the test still fails clearly.